Renaming a service, or editing anything else about it while leaving its classification code (Icps) and package code unchanged, wipes out the Russian and Uzbek package names stored for it. Those names should survive such an edit. They should be re-resolved or cleared only when one of the two codes actually changes. Losing them on an ordinary title change silently damages data that users never asked to touch.

In the controller's Update, packageRu and packageUz start as null. The registry is consulted only when the stored Icps or PackageCode differs from the ones in the request, so when both codes match, nothing assigns the names and null is passed on. The stored PackageCodeRu and PackageCodeUz get overwritten. The existing comment even says so. The cure is to seed both variables from the loaded service and reset them to null only inside the branch where a code changed. That keeps the old behaviour there: a lookup when both new codes are non-blank, null names when either is blank. I prefer this over changing the service layer to treat null as "keep", because null is a legitimate result of a changed code with a blank part, and that meaning should stay. The comment needs to say that the stored names are passed when the codes are unchanged.

The test should add a service with Icps, PackageCode and both localized names set, then call Update with a new title but the same codes. Reloading the entity straight from the database, it should assert that the title changed and that "штука" and "dona" are still there. That needs the EF Core async query extensions. The changed-code path probably deserves its own test later.